The offline catch-up code that credits energy and coins while the player was away is hard to read. Names say "two hours" even though the period comes from configuration. A coins value called "per period" actually holds the total for all periods. The top panel view is written out with a fully qualified global path twice in one expression. The file also imports its own namespace. Please tidy this up so the names describe what the values really are. Catch-up results must not change at all: same number of periods, same coins, same clamped energy.

CalculateAmountPassedTimerPeriods takes the time since lastUpdateDate, shifted back by one EnergyTimerPeriod. It then subtracts whole periods while the remainder is strictly greater than one period, and stops once the counter passes 100. The locals are named twoHours and passedTwoHourPeriods. That was probably true of an earlier config value, but the length is read from _gameResourcesConfig.EnergyTimerPeriod. Anyone tuning that value would be misled. I will rename them to energyTimerPeriod and passedEnergyTimerPeriods. The strict comparison, the post-increment check against 100 and the remainder passed to HandleCurrentTimerProgress all stay exactly as they are. The cap check comes after the increment, so the loop can return 101 periods. I am leaving that alone because this is a naming pass, not a behaviour fix.

In AddedOfflinePaidCoins, the local paidCoinsPerPeriod is the product of passedTimerPeriods, GetCoinsPerMin and OfflinePaidCoinsMultiplier. That makes it the whole reward, not a per-period rate, so I will call it paidCoins. The early return when passedTimerPeriods is zero and the single RewardCoinsAmount call remain. GetLastTimerUpdateDate stores DateTime.Now in a temporary that is used once. Inlining it still reads the clock once, so the returned date is unchanged, including the branch that uses the full timerDuration when the fractional remainder is exactly zero.

The noisiest part is AddedOfflineBlockEnergies. It spells out MonoSingleton<global::Game.Scripts.UI.GameTopPanel.TopPanelView> twice inside one Mathf.Clamp call. The global:: prefix is probably there because, inside namespace Game.Scripts.Game, a bare Game.Scripts... would resolve against the enclosing namespace. The cleaner fix is to drop the global path entirely. I will import Game.Scripts.UI.GameTopPanel and refer to TopPanelView by its short name. The existing using of Game.Scripts.Game is redundant inside that same namespace, so it goes. I considered a type alias instead, but a plain using matches how the other namespaces are already imported at the top of the file. Before relying on it, I still need to check that no other TopPanelView is visible from Game.Scripts.Game or Game.Scripts, since that would make the short name ambiguous. The clamp logic itself does not change. The lower bound is the current amount, and the upper bound is the larger of the current amount and MaxEnergyAmount, so energy already above the maximum is neither lowered nor increased.

The sibling EconomyController in the same namespace is getting the same kind of tidying. It drops the System. qualifier on its TimeSpan events and replaces the bare 1f tick threshold with a named step. That is consistent with this pass, but none of it touches the offline catch-up path here.

Since nothing is meant to change behaviourally, the risk lies in typos during renaming. The most likely slips are the loop condition, or using the renamed variable where the original recomputes TimeSpan.FromHours inside the loop. Both are equivalent, but I will keep the recomputation as it is so the change stays purely cosmetic.

Tests should pin the existing behaviour. First, for a lastUpdateDate a known number of periods in the past, the returned count matches today's result, including an exact boundary where the strict greater-than does not count the last period. Second, a very old date yields the capped count. Third, the coin reward equals periods times coins-per-minute times the multiplier, with no reward at zero periods. Fourth, energy is clamped between the current amount and the maximum, and never reduced when already above it.